With automatic sorting turned off, a preform that belongs to a group loses its place in the manual order once GetPreforms flattens the group into table coordinates. The flattened members should keep their position in the user's manual order, next to ungrouped preforms, so the machining sequence the user set is respected.

GetPreforms expands each group by cloning its members and moving each clone by the group's X, Y and Z offsets, so the member lands at table coordinates while the original inside the group stays at its local position. The clone gets -9999 for every placement value and is never given the source preform's Index. The manual order probably relies on Index, so a flattened member has no reliable slot. The existing test has only one grouped preform, which is why it never shows this. I will copy p.Index onto the clone right after Clone and before the Move, rather than renumbering after flattening, because the member's own Index already records where the user placed it.

The test needs a plain hole inserted before the group, with AutomaticSort set to false. It should check that GetPreforms returns the hole first and the moved member second, at (1100, 15), and that the original member stays at X = 100. It should also check that Sorting.SortedPreforms holds the hole followed by the original member.